In the reports form, the cost view selector is compared against bare index numbers 3 and 4 in more than one place to mean the semi-finished and finished production views. Give those indices meaningful names so the checks stay in sync and read clearly if the view list changes.

Right now UretimGorunumu tests cmbGorunum.SelectedIndex against 3 and 4, and the switch in MaliyetGorunumu separately uses case 3 for YariMamuller(false) and case 4 for YariMamuller(true). The same two numbers carry the same meaning in two spots. If someone inserts or reorders an item in the view combo, they have to remember to update both, and nothing links them. I want named constants, one for the semi-finished view and one for the finished view. They must be compile-time constants so they can serve as switch case labels, and their values stay 3 and 4 so the behaviour does not change.

Cases 1 and 2 and the default stay as literals for now. Named constants are probably declared elsewhere in the class. Anything else that compares SelectedIndex to 3 or 4 probably needs the same treatment, and that still needs a look. The summary comment still says "3 ve 4 yarı mamul", which is a little loose, but the values themselves match. A test should confirm that index 3 yields the semi-finished result, index 4 the finished one, and that UretimGorunumu is true only for those two.